The new-tweet popup (FormTweetRoll), which derives from the alert roll form, should open at the bottom-right corner of the primary screen's working area when no saved window position exists. Today it can end up misplaced. The constructor computes the corner from whatever size the form has at that moment, before the derived class sets its own size. Saved settings that were never read from a window also overwrite the placement. The popup should sit flush with the bottom-right corner at its real size, and a saved position should still win.

Right now the AlertRollForm constructor reads Screen.PrimaryScreen.WorkingArea and sets Location from Width and Height. InitializeComponent also sets StartPosition to Manual. That runs before a derived class like FormTweetRoll applies its own size, so the corner is computed from the wrong dimensions. Because StartPosition is already Manual, nothing can tell whether a saved setting has placed the form or whether it was only the base default. Also, XSSForm.WriteSetting applies an empty setting as a zero-size Manual bounds. It now returns early when Width and Height are both 0, so only real saved settings mark the form Manual.

I'll drop the constructor placement and the designer's Manual. In OnLoad, when StartPosition is still not Manual, I switch it to Manual and put the form at area.Right − Width, area.Bottom − Height, then call base.OnLoad. By then the derived size is final, and a restored setting has already set Manual, so it is left alone. A test should open the popup with LatestPopup on and no saved geometry. It should check that the popup's Right and Bottom match the working area, and that the popup is on the host's UI thread (InvokeRequired false), since under Mono it now runs there.